The stats ping that reports a finished round works on Android but not on iOS. The iOS endpoint string in SendWebController has no "http://" scheme, while the Android one does. So on an iPhone the request never reaches the stats server as a proper POST to GameServices.php. iOS players' scores therefore go missing from the statistics. I want the iOS ping to post to the same endpoint the way Android does, with its own platform code. I also want the menu camera test to cover both platforms so this cannot quietly break again.

The test today covers only Android. It opens a loopback TcpListener and uses it as an HTTP proxy. A background task accepts one connection, reads until the request contains "platform=", and replies with an empty 200. The test then checks that Ping("Android", proxy) returns "Okey!", that the request starts with a POST to the full GameServices.php URL, that the body has "score=0&game=8&platform=0", and that it carries macAddress. The root cause on iOS is in SendWebController: URL_IOS is built without the "http://" prefix that URL_ANDROID has. Without a scheme, the request is probably treated as relative or rejected, so it never becomes a proxied absolute-URL POST. The fix is to give URL_IOS the same scheme.

For the test, I'd rather loop over "Android" and "IPhonePlayer" than copy the whole block for a second platform. Each pass needs its own accept task, because the server answers with "Connection: close" and the accept runs once per connection. So the Task.Run moves inside the loop. The listener itself stays outside and is reused, which keeps a single proxy port.

The expected platform code differs per platform. It is 0 for Android and 1 for iOS, so the body assertion builds "platform=" plus that value. The assertions on the POST line and macAddress stay the same for both, which pins iOS to the exact same absolute URL form. After the loop the existing tail stays as is. It stops the listener and checks that an Android ping then reports "Error!", so the failure path is still covered.